On devices whose culture uses a dot as the decimal separator, the quantity and length fields give wrong values or zero. The app turns dots into commas and then parses with the device's culture, which fails there. Whatever the device culture, input should be read as Dutch decimal numbers.

Right now LarssenManager's LengteInfo replaces dots with commas and then calls float.TryParse with no culture, so it uses the device's current culture. Under nl-NL, "12,5" gives 12.5. Under a dot-decimal culture such as en-US, the comma counts as a group separator, so the value comes out as 125. AantalInfo only trims dots and commas from the ends and parses with the same default culture. Output is already formatted with nl-NL elsewhere, so the fix is to parse with NumberStyles.Float and CultureInfo.CreateSpecificCulture("nl-NL") as well.

I won't drop the dot-to-comma step. With a fixed nl-NL culture, a dot is a group separator and would make the parse fail. So Aantal also gets Replace('.', ',') before parsing. In Aantal, "1.5" then reads as 1,5 and no longer depends on the device. NumberStyles.Float has no thousands flag, so a stray extra comma makes the parse fail and the value falls back to 0.

The same fix goes into the other managers' Info methods and per-frame parses. Tests should run under en-US and check that "12.5" gives 12.5 and that "abc" gives 0.